In the photo view, two things misbehave. A drag started right after the first click that selects a photo measures its threshold from a stale press point, so it can start too early or too late. Dropping files onto the photo list sometimes imports nothing, because the dropped file list is not read reliably. Both should just work.

In the mouse-down handler, `_lastMouseDown` is only updated for a left press when `ImageListView.SelectedItems` already holds something. The press that makes the first selection therefore leaves an older point in place, and MouseMove compares the drag threshold against that. The fix is to record the position on every left press regardless of selection state. The early return above stays as it is. If the selection check matters for starting a drag, it probably belongs in MouseMove, and I should check that MouseMove still guards on having a selection.

In `PhotoListView_Drop`, `e.Data.GetData(DataFormats.FileDrop)` runs inside the new thread. By then the drag operation has probably finished and its data object is no longer valid to read from another thread. So I read `DropFiles` on the UI thread in the handler and let the worker capture the array. Folder expansion stays on the thread, and CommonImport stays marshalled back. The comment needs updating to match.

Tests should pin two things. A first-click drag uses that click's point. A drop reliably yields the file list, including folders.